Inserting a picture while editing a normal-layout question only places it in the question's media area in the Design view. From the Form or Slide views it falls back to a plain slide insert. The picture should go to the media area in every editing view and behave differently only in preview.

Right now OnExecute sends the picture to DecisionAddPicture only when BaseCommand.View equals Views.Design, a current question exists, and its LayoutMode is Normal. Quizmaker edits questions in the Form and Slide views, so the Design check never matches there. The command then runs the plain slide insert, and the picture ends up loose on the slide instead of in the media area. I'll flip the view test to "View is not Preview" rather than list Form and Slide one by one. Preview is the only view where the question isn't being edited, and this keeps any other editing view working too. The question-null and layout checks stay as they are.

The fitting step after DecisionPictureFromFile has the same Design-only check. It needs the same not-Preview change so a picture added in Form view is also fitted. A test should open a new quiz in Form view with a normal-layout question, answer the file dialog with a PNG, and check that the picture lands in the question's media area.